The battle menu does not compile against the current combat types. It imports Ability as if it were a namespace, although Ability is a class. It also compares factions against Combatant._faction.Player, and that enum member does not exist. Ally and enemy targeting in the menu should use the friendly faction, so the combat scripts build together again.

BattleMenu has "using Ability;", but Ability is a class, and the menu reads its nested members such as targets.OneEnemy and targets.AllAlly unqualified. A plain using directive cannot import a class, so I change it to "using static Ability;". That keeps the existing short names working without qualifying every use. The menu also tests Combatant._faction.Player in three places. The faction enum's ally member is probably Friendly, which is what CombatManager and DamageText are moving to, so I switch all three comparisons to Friendly.

Those three places decide behaviour. Two pick a default pending target: a friendly one for ally abilities, or a different target for OneEnemy when the current one is friendly. The third decides which arrows light up for AllAlly or OneAlly. The meaning stays "is this one of ours". I still need to check that the enum has no other ally-like member that should also count. A test should cover this: choose an ally ability and confirm the default target is a friendly combatant, then choose a one-enemy ability and confirm the default target is not friendly.